On this bid page, the login and management-permission check only runs on the first load. Postbacks skip it entirely. Even on first load, a user without permission still gets the page and its grids filled in behind the alert. The page should check on every request and stop at once for users who lack permission.

Today `Page_Load` does the session check, the assignment of `mg` and the `permissioncategoriesBLL.ExistStaff(mg.MgId, role)` test all inside `if (!Page.IsPostBack)`. That has two effects. On a postback nothing is checked, and `mg` is never assigned for that request, so event handlers that read it probably get null. On a failed check the code only calls `ClientScript.RegisterStartupScript` and carries on into `GvShowAdd()` and `GvShow()`, so the whole page renders with the alert tacked on.

I'll move the session check, the `mg` assignment and the permission test above the postback branch so they run on every request. On a failed check I'll write the alert and redirect script straight to the response, then call `Response.End()` and return, so nothing after it runs. `Response.Redirect` with its default arguments should already end the request when the session is missing. Tests should cover three cases: a postback without permission gets only the alert script and no grid markup; a postback with an expired session is redirected to the default page; a permitted user still loads and posts back normally.